The audio volume setup still calls `Reporting.WriteLogMessage` with old logging names (`LogType.FileAndEventLog`, `LogLevel.Verbose`) and imports `PoINT.DORRODOR.Net.Messages`. The code is being moved to the newer logging categories, and this file must build and log consistently with the rest of the publisher.

In `InitVolume(avMediaType, uint)`, the "initialize audio volume" message is written with `LogType.FileAndEventLog` and `LogLevel.Verbose`. The code across the project is moving to a smaller set of categories: `Info`, `Error` and `Warning` for the type, and `Full`, `Normal`, `Debug` and `Error` for the level. This routine message is informational and detailed, so it maps to `LogType.Info` with `LogLevel.Full`. That matches the data volume's `InitVolume`, which makes the same change at the same time.

The file also imports `PoINT.DORRODOR.Net.Messages`, which I am dropping. Once it is gone, `Volume` can still match more than one type because the file imports both `PoINT.DORRODOR.Net` and `Publisher.Tools`. I am adding an alias, `Volume = Publisher.Tools.Volume`, so the method's return type resolves to the intended class. I prefer that to qualifying every use. The `Volume` construction stays the same. The check is that the project compiles without ambiguity errors and that the audio-volume message shows up in the `Info`/`Full` output.